Across the model classes in ErpWeb.Services.Models, every ToString call that formats a number, boolean or key for the SQL text wraps CultureInfo.InvariantCulture in an explicit cast to IFormatProvider. The cast does nothing: it adds noise to long concatenation lines, triggers redundant-cast analyzer warnings, and makes the generated SQL builders harder to read and review. I want these calls to read plainly, with InvariantCulture passed straight in, and with no change at all to the strings produced or to the SQL sent to the database.

Right now, methods such as ALLBySysRowID and the insert/update builder in this WsSynenexUploadDocument model turn values into SQL fragments. Examples are SysRowID, WsSynenexUploadDocumentHdrFK, AmountPayable and VendorFK. Each one goes through `ToString((System.IFormatProvider)System.Globalization.CultureInfo.InvariantCulture)` and is then passed into MyCode.Utils.valNull or MyCode.Utils.V. The invariant culture is what matters. It keeps decimal separators and similar formatting stable no matter what culture the server runs in. The explicit cast to IFormatProvider adds nothing to that.

CultureInfo already implements IFormatProvider, so the compiler converts it implicitly. Overload resolution lands on the same ToString(IFormatProvider) overload with or without the cast. Passing a CultureInfo cannot bind to ToString(string), because CultureInfo is not a string, so there is no ambiguity to resolve. I'm dropping the cast and keeping the fully qualified System.Globalization.CultureInfo.InvariantCulture. Where a file already writes it as global::System.Globalization.CultureInfo.InvariantCulture, I keep that form. I am not swapping in a helper or an extension method. That would be a larger, behaviour-adjacent change, and this cleanup is meant to be purely syntactic. The other model files in the same namespace follow the identical pattern, so I'm applying the same edit across all of them for consistency. That includes the SocialMediaTalneViotachmentType, CourierTeam and OnlineJobReport-related classes. The surrounding concatenation logic, the column lists, the update params and the WHERE clauses stay exactly as they are.

The edge cases are the value types involved. These are int keys, a decimal-like AmountPayable, and boolean flags such as IsTurnoverBased, IsDeleted and SendEarlyNotice. Each of them exposes ToString(IFormatProvider) directly, since the code compiles today with the cast. Removing the cast keeps the same binding. If any property turned out to be a nullable type, the current code would already fail to compile, so I don't expect surprises there. Still, the build is the real check, and I'll confirm it compiles cleanly with no new warnings.

A test should pin down that the produced strings are unchanged. Formatting a decimal like AmountPayable under a non-invariant current culture, one that uses a comma decimal separator, should still yield a period. Booleans should still render as "True"/"False". The integer keys in ALLBySysRowID and similar queries should appear in the SQL text exactly as before.